Under Mono, each place that opens the print preview has to remember to put a fresh page-image controller on the print document first. Otherwise the preview prints instead of showing pages. Any new or missed call site breaks this again. The preview should work correctly every time it opens, wherever it is opened from.

Today, two preview paths in frmMain and one in frmPrint each check Type.GetType("Mono.Runtime") and assign a new PageImagePrintController to PrintDocument1 just before PrintPreviewDialog1.ShowDialog. The reason is that Mono's print dialog leaves a printing controller on the document, and Mono's preview prints through whatever controller is there. Startup already hooks PrintPreviewDialog1.VisibleChanged under Mono to clear the leftover DialogResult each time the preview becomes visible. That handler fires on every showing from any caller, so it is the natural place to reset the controller too. Then the scattered per-site lines can go.

The resets that happen after an OK, right before PrintDocument1.Print(), stay as they are, because those are about printing and not the preview. I'm turning the handler into a multi-line Sub that returns early when the dialog is hidden. A test on Mono should open the preview after using the print dialog and confirm that pages are shown and nothing is printed, from every entry point.